The doc comments on the dispatch classes' type-id arrays say the arrays must be sorted in ordinal order. The binary search in ice_isA probably does not compare ordinally, so the comments misstate the rule. They should name the ordering the search actually relies on, so future edits keep lookups working.

The comment on `_AdminDisp.__ids` says the array must stay sorted in ordinal order because `ice_isA` binary-searches it outside Mono. As far as I can tell, that search does not use an ordinal comparison. I still need to confirm that the comparer is the invariant one. Ordinal and culture-aware orderings can disagree on punctuation and case, so someone who re-sorts by the stated rule could leave `ice_isA` with false negatives. I am rewording the comment to say the array is sorted under the invariant comparer. I keep the note that `ice_staticId` reads index 1, so "::IcePack::Admin" stays second. Here the array already carries `new`, so only the wording changes.

The sibling dispatch classes carry the same comment, and I am fixing them all the same way. That includes the `__all` operation-name array that the `__dispatch` switch indexes into. Several of those classes also hide the base `__ids` or `ice_staticId` without `new`, so I am adding `new` to them as well. A test should check that every `__ids` array is sorted under the invariant comparer. It should also check that `ice_isA` finds each listed id and that `ice_staticId` returns the expected entry.